The code carries many casts that convert a value to the type it already has, such as casting a log index to int when constructing a TrackpointLog. They add noise and can trigger redundant-cast warnings. They should go everywhere without changing any behaviour.

When a trackpoint log record is turned into a TrackpointLog, both record branches pass LogIndex through an explicit int cast. This happens for the generation-2 record and for the Firmware2_2 variant. Neither branch casts NumTrackpointInLog, so LogIndex is probably already declared as int, which makes the cast a no-op. The same pattern appears elsewhere. There is an int cast on ReadInt32, an int cast on numTrackpointInLog before writing it, a double cast on ReadSingle passed to Math.Round, and a decimal cast of 2.0 that reads better as the literal 2.0m. I plan to remove all of these together rather than suppress the warnings.

The one risk is a property whose type is not what I assume. If LogIndex were uint or long, removing the cast would either break the build or send a different value through. So before I delete each cast, I need to check the declared type of LogIndex in both record classes. Each writer call also needs a check so it still resolves to the same Write overload, otherwise the byte layout on the device would change. The Math.Round case may look like a real change, but the float already converts implicitly to double, so the result is the same.

A test should read and write a log record and confirm the round trip is unchanged. It should also confirm that LogIndex and the trackpoint count pass through to TrackpointLog with their exact values in both firmware branches.